The DalviTia label step does nothing: asking for a label always gives back an empty string, so orders created with this carrier can't be printed. The carrier's print service should be called with the same account details and signing as order creation. It should hand back the label address when the carrier reports success, and show the carrier's own message when it doesn't.

Right now `CreateLable` sets `result` to an empty string and returns it untouched, so `jsonStr` and `datas` are ignored. The create request already shows how this carrier wants to be called. It sends a form-encoded post with `data` (the URL-encoded JSON), `token` from `datas[1]` and `loginName` from `datas[0]`. It adds `ciphertext`, which is `Helper.Getmd5` over the encoded data followed by `datas[1]` and `datas[2]`. I'll mirror that exactly against `Helper.GetUrl() + "printService"` rather than invent a second signing scheme, because the carrier expects the same one. The body is UTF-8 and the header says so.

The reply is XML. I load it into an `XmlDocument` with its `XmlResolver` set to null, since I only need to read a few elements and nothing should be fetched while parsing. Only code 9092400 carries `labeladdress`. Any other code should throw an exception carrying the carrier's `msg`, so the caller shows something useful instead of a blank. `GetElementInnerText` is probably an existing extension in the utilities namespace, but its behaviour on a missing element still needs a look. A test should pin down that 9092400 returns the label address and that any other code raises the `msg` text.